The reflection helpers in the Hub area misbehave in a few cases. ToValidate, ToConvertValue and ToXml never finish on an object holding a DateTimeOffset, because they keep walking into its static Now and UtcNow values. Remark validation accepts markup such as a javascript: link or an img tag that it should reject. StringUtil.ProcessSQL rewrites a query whose subquery has no WHERE of its own, when it should leave it as written. I want all of these to behave correctly and be covered by tests, because they break ordinary entities and queries.

The Hub tests already check ToValidate in read and write mode against Shipment, check ToConvertValue on its Status codes, and check that ProcessSQL merges a second WHERE into AND while keeping a subquery that has its own WHERE. The reported failures fall just outside those cases, so I am adding assertions beside the existing ones rather than new test methods. The fixes themselves live in the helpers. I still need to confirm how each one walks properties before I trust these tests to cover them.

The DateTimeOffset case probably comes from the walkers reflecting over every property, static ones included. DateTimeOffset.Now returns another DateTimeOffset, which has its own Now, and the walk never ends. The narrow fix is to skip statics, or to stop at such value types, and not to cap depth. A depth cap would hide the cause and could cut off real nested data. To cover it I wrap a DateTimeOffset in Tuple.Create and assert three things: ToValidate is valid, ToConvertValue into Tuple<DateTimeOffset> returns a non-null result, and ToXml still runs. For ToXml I also pair the value with a List<int> of two items. I then cast the result to XElement and check that it has two Item2 elements. That shows skipping the statics does not also drop a real collection member. This is why I need System.Xml.Linq.

For Remark, the current check probably catches plain script tags but misses attribute-borne content. I pin two inputs that must fail: an anchor whose href starts with javascript:, and an img with a src. I leave the existing true cases as they are, so the rule stays narrow and normal Shipments still pass.

For ProcessSQL, the existing nested case works because the subquery's WHERE is skipped by tracking parentheses. A subquery with no WHERE, followed by an outer WHERE, probably trips the rewrite. Perhaps the outer WHERE is mistaken for a second one at top level, or parentheses are not tracked when the inner part has no WHERE. The assertion requires the string "SELECT * FROM (SELECT * FROM u) v WHERE a=1" to come back unchanged. The other asserted strings in this method should keep their current expected values.